Nothing checks the server's daily event-dungeon clear count. The lobby relies on it to show how many times each event stage has been cleared today, so a count that includes failed runs or keys stages the wrong way would go unnoticed. We want coverage that pins the count to cleared runs only, keyed by the stage's number within its chapter.

The event dungeon flow in Guerrilla mode is start, end with a flag, and later ask for the day's clear count. The count comes back through `GetEventDungeonDayCount()` as a list of `day_stage_count` entries, each with a `stage` and a `game_count`. Two things are easy to get wrong. A run that ends without a clear could still be counted. The stage could be reported by its full index, such as 21000002, when the client probably expects its number inside the chapter, "2". I'll add a server test that pins both behaviours.

The test signs up a fresh player so no earlier runs leak in, and sets `GameMode.Guerrilla`. It then runs stage 21000002 twice, passing the index returned by `GetEventDungeonStartStage()` into `EventDungeonEnd`. The two runs end with flags "1" and "2", so one is probably a clear and the other not. After that it calls `EventDunGeonClearCount`. I expect exactly one entry with stage "2" and game_count "1". `Assert.Single` also catches the server splitting the runs into two entries or adding an entry for the failed run.